When the automatic differentiation builds the adjoint of a matrix product whose variable is a (row) vector standing last, as in L*x, the result comes out as L'*y. That expression probably does not match the vector orientation of x. The adjoint of such a product should come out as the row adjoint y*L, so that gradients with respect to vector variables are correctly shaped and usable.

In the product case, once the variable factor is found at index `at` in `p.factors`, and the product has more than one matrix-typed factor and no pointwise multiply, `yExpr` is built as the transposed left factors in reverse order, then `dfdx`, then the transposed right factors. That is the L'*y*R' rule, which is right when x is a genuine matrix. When x is a vector and is the last factor, so the product is L*x, the rule gives L'*y. If vectors here behave as row vectors, which I think is likely, L'*y is the column form of the adjoint. The row adjoint of the same quantity is y*L: the transpose of L'*y, taking y as the row form of `dfdx`. So the result disagrees with `varFactor.TypeInfo`, which is still handed to `Multiply` as the result type.

The narrowest fix sits inside that branch. When `varFactor.TypeInfo.IsVector()` holds and `at == p.factors.Count - 1`, I build `dfdx` followed by the untransposed left factors in their original order. In every other case I keep the existing transposed form, including a vector that is not last, where there are right factors. I could instead transpose the whole L'*y result, but that adds a transpose node for no gain, when y*L says the same thing directly. The comment above the branch needs updating to describe the row case. A test should check that L*x with a vector x yields y*L, while a matrix x, or a vector in a middle position, still yields L'*y*R'.